The dynamic-motion logger misbehaves in two ways. Movers are always configured at performance level zero instead of the level the user chose. Also, when the xbot status query fails or the xbot is not at its expected starting position, motion is still treated as possible for the current run. Motion should honour the chosen performance level, and motion should be blocked whenever those checks fail.

When motion is possible, the code builds a MoverStereotypeData and hard-codes performanceLevel to 0. The payload fields, by contrast, come from _currXbotDynamicSettings. So whatever PerfLevel the user sets is ignored. I'll take the level from _currXbotDynamicSettings.PerfLevel, the same way the payload values are taken. The pre-motion check loop has a related problem. When the status call does not return PMCRTN.OK, or either coordinate of the feedback position is more than 0.001 m away from the start point, it sets MotionPossible to false only on _defaultXbotDynamicSettings. The gate that actually decides whether to move reads _currXbotDynamicSettings.MotionPossible, so a failed check never stops the move. I'll clear the flag on both objects, which keeps the existing default behaviour as it is.

The position comparison also checks against StartingXm and StartingYm. It should check against StartingXm2 and StartingYm2, which are probably the coordinates this xbot is actually sent to, so I'll switch to those. I still need to confirm that those fields are filled in wherever the motion settings are loaded. A test should pin down three things. A non-zero PerfLevel should reach the stereotype data. A failed status query should block motion. An xbot that is off its starting position by more than the tolerance should block motion, and one within the tolerance should still be allowed to move.